Several buttons on the main form do nothing when clicked, among them the active anti-islanding sensitivity percent button and the set charge efficiency index button. Their handler code exists but never runs. Clicking each button should send its setting to the inverter again, as users expect.

Right now btnActiveAntiIslandingSensitivity_Click and btnChargeEfficiencyIndexSS_Click are plain Private Subs with the event signature, but no Handles clause. Nothing wires them to a control, so clicking btnActiveAntiIslandingSensitivityPercent or btnSetChargeEfficiencyIndex does nothing. The anti-islanding method holds the register 0xC20C logic behind a check of InvertermInverterMemoryMapVersionNumber >= 19. The charge efficiency one converts nudChargeEfficiencySS.Value with fnConvertDecimalToChargeIndexValue. The clauses were probably lost when the designer controls were recreated or renamed.

I could rename the methods or add AddHandler calls in the constructor. Adding Handles clauses that point at the current control names is simpler, it matches the other partial-class files, and it keeps the method names stable. Those files have the same problem: the power control mode buttons and the Kaco energy reset MouseDown handler need the same fix. I still need to check that each named control is declared WithEvents and that no AddHandler elsewhere already wires it. Otherwise a click would fire twice and write twice. A test should check that one click runs each handler exactly once.